Two DenseMatrix problems need fixing. Reading a matrix from a file parses numbers only with the current culture's decimal mark, so files using the other mark ("1,5" against "4.25") load wrongly. Pseudoinverse_ breaks on non-square matrices, although it should agree with Pseudoinverse. Both should work and be covered by tests.

The file-reading constructor calls Double.Parse on each token with the current culture. Under a '.' culture a token like "1,5" is not read as one and a half. The string-array constructor already treats '.' and ',' as the same decimal mark, so I will match it by swapping the other mark for the culture's before parsing. My test file mixes "1,5" and "4.25", so it fails under either culture unless both marks are accepted. That matters because test machines may run with different locales.

Pseudoinverse_ assumes the V^T buffer from dorgbr has leading dimension nCols. I believe dorgbr leaves it with the leading dimension m of a, that is nRows. The code also builds Q as nRows by nRows, and dgemm reads villMatrix with ncuc. For square input these agree by chance, so only non-square matrices go wrong. I will set vtrows to nRows and pass nRows to dgemm. I will slice takenMatrix for Q and gather the P rows with stride nRows. The test compares Pseudoinverse_ with Pseudoinverse on a full-rank 3×2 matrix and on its 2×3 transpose, covering both bidiagonal forms. The comparison goes inside Helpers.Output to absorb the printing.